The summary comment on the dormitory window says that opening it continues the gift lesson at chain 5 and 23, but chain 5 is the wrong number. The comment should name the correct chains so readers tracing the tutorial are not misled.

The class summary for UWinDormitory describes the keeper, the shop, gallery and girl list buttons, and how magicGirlList follows Dt.inst.dDorm.ts. It ends by saying that opening the window continues the gift lesson at "chain 5, 23". The chain this window probably advances is 2, not 5. I still need to confirm that against the code that triggers the lesson, so that the summary does not trade one wrong number for another. Chain 23 stays as written.

This is a documentation fix only. Nothing in the window's behaviour changes, so I am not touching code, and no test can pin down the wording of a comment. The nearby dormitory test is being extended separately. It now runs two draws, checks that dCub.s drops by 1000 each time, and checks that 返回 appears on the card window before tapping back. That covers the draw replies reaching the card window, and it is unaffected by this correction.